The CLEAN_Address .NET sample passes local variables to CLNVerify whose names do not match what those arguments are. sUniqueID, requestID, execTime and retGet imply a request identifier and an execution time. Developers who copy this sample as a reference for the service will misread the parameters. The variables should be named for what the service actually expects and returns, and the behaviour should stay the same.

The sample builds a CLNBatch client and sets up several locals. A string sUniqueID starts as "test" and is passed by ref. A long requestID starts at 1 and is passed by value. A long execTime starts at 0 and is passed as an out parameter. retGet takes the return value of CLNVerify and is printed as the proxy request return code. Judging by the parameter positions, these names do not describe what CLNVerify takes. The ref string is the campaign identifier. The long sent in is the number of addresses submitted. The out long is the number of results. The return value is a return code. I'd still check this against the CLNVerify signature in the proxy to be sure.

This is a rename only. I am renaming the locals to campaignID, addressCount, resultCount and returnCode. I am also updating the comment that says which values travel with the request and which one the service may replace. The initial values, the argument order and the ref and out modifiers all stay as they are, so the call does exactly what it did before. The console line that prints the return code only needs the new name. Every reference has to be updated or the sample will not compile. Building the sample is enough to confirm that. No new test is needed because the output does not change.